In the random card generator, the value that is rolled first and then passed to SetBonesCost or SetBloodCost is named `attack`, even though it is the card's play cost. The name sends readers toward the card's attack stat, which it is not. That makes the stat-point budget formula and the cost assignment hard to follow and easy to get wrong when someone edits them. The variable and the comments that describe it should use the word "cost". Generated cards must come out exactly the same, so this is a naming and clarity fix only.

Right now the generator rolls a single integer called `attack`. If `hasBonesCost` is set it is drawn from 2 to 8. Otherwise it is drawn from 1 to 2, or from 1 to 3 one time in five. That value feeds `statPoints`: it is multiplied by 1 or 3, plus a blood-only term using `statSwap`, plus the rarity bonus, minus `minSafeHealth * 2`. Later the same value goes to `card.SetBonesCost` or `card.SetBloodCost`. Nothing in these lines treats it as an attack stat. It is the cost, and the budget is built from it. The comments repeat the wrong word too: the worked example says "attack 2", and the note near the end says the blood cost is "equal to the rolled attack value".

The fix is to rename the local to `cost` everywhere it is used and to update both comments to match. I am not splitting it into separate bones-cost and blood-cost variables. One value serves both branches and the budget formula, so a single name keeps the expression readable. I am also not adding a real attack roll here, since that would change gameplay. The rename has to cover every use: the `rand.Next` declaration, the three places in `statPoints`, and both cost setters. Missing one would not compile, or would quietly refer to something else if another `attack` symbol exists in this method, which still needs a look.

Behaviour must stay identical. The order of `rand.Next` calls does not change, so a fixed seed should still produce the same cards. A test should pin that down: seed `Random`, generate cards before and after, and compare the costs, the cost type and the chosen abilities. The worked example, cost 2 with a common card, gives 8 points, and that stays true.